Doc comments in the Auto Mix tone cards point readers at internal planning references like "PLAN.md §21". Similar markers show up elsewhere in the codebase: plan numbers, ADR numbers, "user request" notes. Anyone reading the code without those planning documents gets nothing from them, and they go stale as the plans change. The comments should explain the behaviour in their own words, with no pointers to outside planning material, and should still read as finished sentences.

In AutoMixToneCards, several doc comments carry a "(PLAN.md §21)" aside. They sit on the class summary, on ReverbDuck (the compressor on each vocal reverb that listens to the vocal), on Mud (the cut on the stems that add the most low-mid), and on Score (the 0–100 mistake-free scale). None of them changes what the comment says about the code. It is only a cross-reference into a document the reader may not have. The sibling changes strip "plan NNN", "ADR-000148" and "user request 3" the same way, so I treat this as one cleanup across the codebase. I'm not rewording content anywhere.

The catch is sentence flow. In Score the reference breaks the line in the middle ("on a 0–100 mistake-free scale (PLAN.md / §21): every point..."). Deleting it means re-wrapping so the colon stays with "scale" and "every point of severity costs the same, clamped to 0–100" starts the next line. In ReverbDuck and Mud the removal leaves "vocal: while it sings" and "to the mix; one card", which still read cleanly. I considered keeping a single pointer at the class level, but that would still refer to outside material. Dropping them all is the simpler, consistent rule. These are comments only, so Score, the ScorePerSeverity constant of 15 and ReverbDuckThresholdDb stay as they are, and there is nothing for a test to pin. A project-wide search for leftover "PLAN.md" markers still needs a look.